The About Me screen tests look up the "no dependants" and "no beneficiaries" messages by their visible text alone, across the whole page, and insist there is exactly one match. The empty-list messages share texts, so a text can appear more than once on the page. When that happens the lookup fails on ambiguity rather than on the behaviour under test. I want each empty-message check tied to its own section (dependants or beneficiaries), so the tests stay reliable when the same wording is reused and still verify that the right section shows or hides its message.

Today the test helper `Label(string text)` walks every element under `Phone.Page`, keeps the `Label`s and calls `Single` on text equality. The dependants tests assert the `VelvoRix_AboutMe_Dependant_NA` label's visibility that way, and the empty-data test does the same for `VelvoRix_AboutMe_Beneficiary_NA`. Because the empty-list messages share texts, a page-wide `Single` can see several matching labels and throw. Even if it doesn't throw, it can't tell which section's label it found. The assertion is supposed to be about a particular list's placeholder, so the lookup should be scoped to that list.

The tab control already has named list views; `Cell` resolves them with `FindByName<ListView>(list)` on the single `AboutMeTabControl`. I'll pull that into a `List(name)` helper and reuse it in `Cell`. Then `Label(list, text)` takes the list's `Parent`, walks its elements, and keeps only labels whose `Parent` is that same container and whose text matches. The direct-parent check matters. Walking the container's descendants would also reach labels inside the list's templated cells or nested layouts, and those could carry the same text. Requiring `l.Parent == parent` restricts the match to siblings of the list, which is where the empty-message label probably sits. That is an inference about the XAML layout that I still need to confirm: the NA label has to be a direct child of the list's parent for `Single` to find it. If it's wrapped in another layout, this helper will fail loudly, which is preferable to matching the wrong one.

I considered giving the labels `x:Name`s and calling `FindByName`. That would touch production XAML only to make a test pass. I also considered matching the first label by text, but that hides exactly the ambiguity the assertion should guard against. Anchoring on the existing list names keeps the change inside the test file.

Every call site moves to the two-argument form. The dependants assertions pass "DependantsList", and the beneficiary assertion passes "BeneficiariesList". Both names must match what the tab control declares, and "DependantsList" should be checked against the existing `Cell` callers. The tests should still pin that the dependants placeholder is hidden when dependants exist and shown when the list is empty, and that the beneficiaries placeholder is shown in the empty case, now for the right section.